The startup guide screen loads or creates a Guide through a temporary variable and then copies it into a second variable. That extra alias adds noise and makes readers wonder whether the two variables differ. The code should work with a single guide variable and behave exactly as before.

Right now the method marks the startup guide as used. It fetches Repository.Models.Guide.GetFirst() into tempGuide. If that returns null, it builds a new Guide with an empty Locations list. Then it assigns tempGuide to guide, and everything after that (computing now, diffing against guide.LastOpened) uses guide. The copy does nothing. Both names point to the same object, and tempGuide is never used again. Leaving it in suggests a distinction that does not exist.

I'll rename tempGuide to guide at the declaration and drop the alias. The null-fallback branch and the later LastOpened arithmetic stay the same. Nothing else in the method should refer to tempGuide, but I'll search the method to be sure. Behaviour doesn't change, so any test only needs to confirm two things still hold: a missing guide gives a fresh Guide with a non-null empty Locations list, and an existing guide is returned as is.